The folder-creation and rename dialogs are near-identical forms, each with its own copy of the layout, validation and help wiring. Whenever one gets fixed, the other drifts apart. I want them to share one name-asking dialog so they behave the same and only their texts differ.

Today RenameData is a standalone Form. It has its own InitializeComponent, tooltip and help-keyword setup, and a text box named tbNewName. The folder dialog does the same work with a box named tbNeuerOrdner. Both refuse an empty name or a name already taken. I'm lifting the shared form into a base class, NameDialog. The constructor takes caption, label, help keyword, tooltips and the empty-name message. Virtual hooks (Proposal, Taken, TakenMessage, TakeName) cover what each dialog actually differs in. Parameterising the constructor with the texts keeps the subclasses tiny, and I don't have to keep two designer files in sync.

Because the base now owns the single text box, its name becomes tbName for every subclass. The tests reach controls by field name through TestApp.Control, so each lookup of tbNewName or tbNeuerOrdner has to switch to tbName, or the reflection lookup fails. Those tests should still show three things: an empty name is refused, a taken name like "Angebot A" is refused, and a fresh name closes the dialog with OK.